The view factories' GetRanking methods each use their own MvRanking member names: Good and Hidden, Skip, NoMatch, NameMatch, Normal, NotSupported and more. This makes it hard to tell which factory wins for a model. Every factory should report a match or a mismatch in the same two-value vocabulary.

In this file, two factories decide whether they apply. The full-size one applies when the model is an IRichLibraryModel and hint.config is null. The relink one applies when the model is a RelinkMissingMediaModel or a subclass. Both return MvRanking.Good on a match and MvRanking.Hidden otherwise. Across the editor components, the same yes/no decision is spelled with a scattered set of names, such as Skip, NoMatch, Impossible, ExpertSuite and Level3. That hides that it is a binary choice. I settle on GoodMatch and MisMatch as the two values. I don't try to keep graded priorities, because every factory in sight only ever returns one "yes" value and one "no" value.

The matching conditions themselves stay as they are; only the returned names change. The edits in this file follow the same pattern as the other factories. The enum and any code that compares against the old names probably need a look too. A test should check that each factory returns GoodMatch for its own model type and MisMatch for other models. It should also check that the full-size view returns MisMatch when a config is set.